The generated content models treat every element reference as a single fixed element, so substitution groups are ignored. An instance that puts a member of the head's substitution group where the head is referenced gets rejected or mis-typed. An instance that uses an abstract head directly is accepted even though it should not be. The content model for an element reference should allow the head (when it is not abstract) and every element that directly or transitively substitutes for it. Real-world schemas rely on this pattern heavily.

Right now, when the content model builder meets an XmlSchemaElement particle, it wraps the element's own symbol in ContentModel.Symbol. The symbol lookup resolves a ref through Global(element.RefName) and otherwise keys a local element by qualified name and schema type. Nothing looks at SubstitutionGroup or IsAbstract, so a reference to a head admits exactly one name. I want the particle to become a ContentModel.Choice over every element that may legally appear there, still wrapped by the existing Repeat with the particle's occurrence bounds.

Substitution only applies to global elements, and a local declaration cannot head a group. So for an element with an empty RefName I return just the element. For a reference I resolve the head in Set.GlobalElements and scan all global elements for members whose SubstitutionGroup chain reaches the head's qualified name. The chain matters because groups are transitive: C can substitute for B, which substitutes for A. I exclude the head itself, and I put the referencing element first unless the head is abstract. If an abstract head has no members at all, I keep the head anyway rather than produce an empty Choice. That edge is odd, but an empty choice would probably make the whole particle unsatisfiable or break the construction.

The members come back as global XmlSchemaElement objects with an empty RefName, so the symbol lookup would currently push them down the local, type-keyed path. I route them through Global instead, by checking whether Set.GlobalElements holds that very object under its qualified name. The chain walk assumes every group head resolves; a compiled schema set should guarantee that. Tests should cover a two-level chain, an abstract head being rejected while its members are accepted, and a non-abstract head being accepted alongside its members.